The PlatePart dataset's save trigger records its revisions under the wrong subtype, structural_project. It also caps loading at Summary, so the extended columns can never be requested. Revisions should be attributed to the Bevel subtype, and the set should load up to the Extended level, consistent with the other StructPart sets.

In the constructor, the dataset registers one DataLayerTrigger on dbo.STRUCT_spPlatePartTrgUpd for added, deleted and modified rows, keyed by PlatePartGUID. It tags that trigger with GEN_RevisionSubType.structural_project. It also sets mMaximumDataLevel to DataLevelEnum.Summary. That subtype is too coarse for what this set edits, so I'm retagging it to Bevel. The sibling StructPart sets are each being moved to their own specific subtypes, such as Toolpath, StandardPlatePart and PartAssembly. Those siblings are also raising their maximum level to Extended, and their column checks now key on Extended, so capping this one at Summary would be inconsistent. I'll keep the same trigger procedure, row-state mask and key column and change only the subtype. The comment calling Summary the highest level has to become Extended too.

Raising the cap means a fill can now run at Extended. This file's column-ordinal checks probably still need a look, so that any extended columns are only demanded from Extended upward. Tests should pin two things: a saved PlatePart row records a Bevel revision, and a fill at Extended is accepted rather than clamped to Summary.